In the UI class that animates the title tiles, a field and a coroutine method have misspelled names: `titleGoroutine` and `Wayting`. They look like typos of "coroutine" and "waiting". They make the code harder to search and read, and they look careless to anyone reading the file. Please give them correctly spelled names. Behaviour must not change: the tile animation should start, repeat and stop exactly as it does today.

Right now the class keeps its running animation in a private `Coroutine` field named `titleGoroutine`. It starts that coroutine with `StartCoroutine(Wayting(...))`, first with a random entry from `numbersData` and then again with the next `NumberData` on each step. `Wayting` waits 0.025 seconds before handing off to the next step. The field is stopped and cleared in two places: after `ShowNumbers()` runs, and when `numbersData` is empty. The names are simply misspelled. Nothing about the logic is wrong, so this is a pure rename: `titleGoroutine` becomes `titleCoroutine` and `Wayting` becomes `Waiting`.

Both members are private, so the compiler will flag any reference I miss inside this class. I still need to replace every occurrence in the same pass, including the null checks, the `StopCoroutine` calls and both `StartCoroutine` calls. I should also check whether any code starts the coroutine by its string name, for example `StartCoroutine("Wayting")`, or looks it up through reflection, because those uses would not fail at compile time. The new name `Waiting` must not clash with anything already in the class. Only this file changes, and whether other files reference these names still needs a look. No new tests are needed. The useful check is that the project builds and that the title animation still starts, steps, and stops on the same triggers as before.